In the MIB compiler's index-clause parsing, the boolean that tells AUGMENTS apart from INDEX is named as if it meant INDEX, but it is true for AUGMENTS. A comment has to warn about this. Rename it so the code reads correctly, with no change in behaviour.

In ParseIndexPart, the method peeks at the next token and sets a local bool when the token is "AUGMENTS". It leaves the bool false for "INDEX", and later branches on it to handle the AUGMENTS form. The bool is called indexPresent, which says the opposite of what it holds. A comment in the switch admits this ("Despite its name, this flag is true for AUGMENTS and false for INDEX"). Any reader of the later if-check is likely to read it backwards. The fix is to rename the local to augmentsPresent and drop the apologetic comment. Inverting the flag's meaning so the old name fits would also work, but it would mean flipping both branches, which risks a logic change for no gain.

This is purely local. The variable is declared, set and read only inside this method, so no other code needs to change. Existing parser tests for objects with both an AUGMENTS and an INDEX clause should pass unchanged. If none exist, a test that parses one of each would confirm the branches still match.